The word-placement actions each fill a local solveAlt array with every placed cell and then never read it. That dead bookkeeping clutters the placement loops and wastes an allocation per word. Drop it so that only the solve string records a word's path, with placement behaving exactly as it does now.

In this action, each word from wordsToInsert gets a fresh solveAlt array sized to wordToInsert.Length. Each time a letter is placed, the same "row_col" text is written into it, once for the first letter and again in the neighbour-step branch. The array is then dropped at the end of the iteration. The real output is solve, which holds the path as semicolon-separated cells. The first letter resets it, so it holds only the current word's path. Nothing probably reads solveAlt, and the other placement actions have the same leftover. I'm removing the declaration and both writes here, and the matching lines in those actions, rather than wiring the array up as an output, because nothing asks for a second format.

The edge case to watch is that nothing that mutates state disappears. indexWordToInsert still advances, and solve is still built the same way. A test should place a word and check that the solve string has the same cell sequence and separators as before.